The SzrRuian server code has redundant explicit casts, such as `(GInt32)` on `SelectCount` results and `(UInt32)` on the second `GException` argument. The `IGSzrsobj.Uloz` parameter is also misspelled `id_bodovy_iskn`, while the column it fills is `id_budovy_iskn`. Clean these up so the code reads cleanly and the public parameter name is correct, with no change in behaviour.

In this file the count method wraps `Database.SQL.SelectCount` in a `(GInt32)` cast. Three catch blocks build `GException` with the second code written as `(UInt32)21900004` or `(UInt32)21900012`. Sibling server classes repeat the same `(UInt32)` pattern. Another class casts each session-info version field to `(GInt16)` before calling `ToString`. These casts add noise and do nothing. I'm dropping them so the literals and return values pass through as they are, and I'm leaving the error codes themselves untouched. The second code in the `21900031` case is still `21900004`, and I'm not changing that here.

The risk is overload resolution. Dropping `(UInt32)` only works if `GException` has a constructor that still binds to the same overload with plain int literals. Likewise, `SelectCount` must return something implicitly convertible to the method's return type, and the version fields' `ToString` must give the same text as `GInt16.ToString`. I still need to check each of these.

The `id_bodovy_iskn` rename has to land together in the interface, the explicit implementation, the public `Uloz`, and `Trans_Commit_Uloz`. Callers using named arguments need a check. A test should confirm that the counts, the exception codes, and the version string are unchanged.